The tap and grid worksheet activities (differences, crossword, word search and the free card) have no tests that open them from CardsMenu and play them through. The new tests should exercise them the way the viewer tests already do, without copying the notebook lookup and card-opening steps a second time.

ViewerTests already has two helpers. Notebook finds a notebook under tests/Notebooks by walking up from AppContext.BaseDirectory. Open<T> starts the app at CardsMenu with that notebook as streaming assets, taps the chosen cardItem and waits. Both are private static, so a separate grid test class cannot call them. The grid tests need exactly this setup, plus one tap on "Box" and a short wait. I would rather widen both helpers to internal than move them into a shared base class or duplicate them. That keeps a single definition, and both classes live in the same test assembly.

Nothing else in ViewerTests changes, and default card 1 stays as it is. The grid tests check several things. The difference marks appear in both pictures. Libre toggles its sprite and plays its sound. The crossword lays out and fills the selected word. The splash ends with the right star count and returns to CardsMenu. Those tests also depend on the touchable prefab getting a txtDescription text, and on SopaScript filling it when MuestraTexto is set.